When a user copies a record in the copy flows for the using-result and over-result tables, the code asks the server for a new relation ID. If that request fails and no ID comes back, the copy goes ahead anyway. Rows are written with an empty QDA_QDRID and the display row is added, which leaves orphaned or broken data. Also, a single-row copy can end up with a blank relation site, so the displayed site name is empty. The copy should stop and tell the user the server could not be reached, and the site name should always be filled in.

In all four copy paths the code sets a block of fields on the copied row, then assigns QDA_QDRID from ID. After that it adds a display row to dt_Disp and pushes the copied row into dt_usingResult or dt_overResult. There are two single-row paths and two loop paths over dt_copy. ID comes from a server call made earlier. Nothing checks whether that value is actually present before it goes into both tables. When the server call fails and ID is empty, the UI gets rows keyed on nothing, and later lookups such as dt_Disp.Select on QDR_ID cannot match them.

The simplest fix is a guard placed right before ID is assigned. If ID is null or empty, show "访问服务器失败" with ShowMessage.SystemTips and stop. I put the guard at the point of use and not right after the call that fetches ID. Each copy path assigns it independently, so keeping the guard next to the assignment makes it obvious in all four places. A shared helper would look tidier, but the four paths differ in what they do on failure, so I keep the checks inline.

In the single-row paths, returning is enough. The guard sits before any dt_Disp.Rows.Add or result-table add, so nothing is half-added. The loop paths are trickier. If the first row of dt_copy fails (IndexOf(dr) == 0), nothing has been committed yet, so I return. If a later row fails, earlier rows are already in the tables. There I break, keeping what succeeded and letting whatever follows the loop run. Whether that trailing code copes with a partial copy still needs a look. I use the Asterisk icon there and Hand in the single-row paths, matching how each path treats the failure.

The second problem is in the single-row paths. drDisp["DISPSITENAME"] is taken straight from QDR_RELATIONSITE on the copied row, and that field can be blank. When it is whitespace and a matching display row exists (rows.Length > 0), I fill it in. If rows[0] is already persisted (RowState != Added), I fetch the site via GetDispSite using its QDR_ID. If rows[0] is newly added and not yet saved, I use its DISPSITENAME, since the server would not know it yet. The loop paths already copy QDR_RELATIONSITE from each row, and I leave them unchanged on this point.

Edge cases: if rows is empty, the site stays blank as before. That is acceptable but worth noting. Note also that ID is checked with IsNullOrEmpty, so a whitespace-only ID would still pass. The server presumably never returns that, but that is an assumption.

Tests should simulate the server returning no ID and check four things. For a single-row copy, neither dt_Disp nor the result table gains a row, and the message appears. In a multi-row copy, a failure on the first row adds nothing. A failure on a later row keeps exactly the earlier rows. And a single-row copy with a blank relation site gets its DISPSITENAME from GetDispSite or from the unsaved display row, depending on RowState.